The DMX packet handling in SocketClient's receive loop is cluttered with explicit int casts on byte values. They add noise without changing behaviour. Please tidy the bounds check and the packet-index computation so they read cleanly while behaving exactly as before.

In the receive loop, the MSG_TYPE_SEND_DMX branch skips a packet when buffer.Length is under 514, when bufferTotal is null, or when buffer[1] * 512 + 512 exceeds bufferTotal.Length. Further down, indexPacket is built from buffer[2] OR-ed with buffer[1] shifted left by 8. Both expressions wrap the byte operands in (int) casts. In C# a byte is already promoted to int before arithmetic, shifting or bitwise OR, so the casts change nothing. They only make the reader stop and wonder whether some narrowing is being prevented.

I am dropping the casts and leaving the expressions otherwise as they are. Operator precedence stays the same: shift binds tighter than OR, and multiply tighter than add. No overflow is possible, because the largest byte value times 512 plus 512 fits easily in an int. Nothing else needs to change. A test should check that a packet with high buffer[1] and buffer[2] values still gives the same indexPacket, and that a packet past the bound of bufferTotal is still skipped.